The NdArea drawing tools no longer build against the current drawing-attribute and module-type definitions. This tool's click handling still falls back to a `LocalizedPatternElement` drawing attribute that `DrawingAttributeKind` does not have, and it probably also branches on `ModuleTypes` values that the current definitions do not provide. Neighbouring tools have the same kind of mismatch. The tools need to compile and run against the enums and APIs as they are now. Module insertion by type can stay unavailable until those kinds exist.

Today the handler first tries to get an `IDrawingAttributeKnittingElement` from the drawing attributes. If that fails, it falls back to the `LocalizedPatternElement` attribute in `GlobalStatus.DrawingAttributes` and casts that to the same interface. `DrawingAttributeKind` holds no `LocalizedPatternElement`, so that fallback cannot compile. The handler then reads `module` through `ModuleRegionHost?.Module` and goes down one of two paths. Plain `ModuleTypes.Module` modules go through the echo-gated insertion. `FormNdNeedle`, `FormNdRow` and `EchoLeftRight` go through the form/echo path. Those comparisons probably don't resolve against the current module-type definitions either.

I would rather not delete the branches or rewrite them around other enum values. Their bodies hold the real insertion logic, which should come back once the kinds exist. So I'll comment out the fallback and its cast, and turn both conditions into constant `false`. I'll keep the original comparison inside a comment so the intent stays readable. This costs little. The compiler will probably warn about unreachable code, and that is acceptable for now. Without the fallback, `drawingAttributeKnittingElement` simply keeps whatever `TryGetValue` produced. On a miss that is null, so `module` becomes null through the null-conditional chain. I still need to check that the code between the `module` assignment and the first branch handles a null module without throwing.

The same work is needed elsewhere. In one tool the `JacquardModule` attribute check becomes constant `false` in the same way. `DrawingToolMove` stops passing `includeMoveArea` to `SetGlobalStatusCurrentActiveDrawingStateAndFilter`, probably because that parameter no longer exists. A test should confirm that the build succeeds. It should also confirm that a click with no knitting-element attribute, or with one whose module has any type, returns without an exception and makes no insertion.